The brake output code picks PWM, analog or stepper handling by comparing the attached brake type against bare numbers (0, 1, 2), with only trailing comments to explain them. That is easy to misread and easy to get out of step with the configuration code. The comparisons should refer to the brake types by name so each branch is self-describing.

Right now the brake-setting method stores brakeValue1 and brakeValue2. It then calls SensorAndBrakeConfig.BrakeTypeAttached() and checks it against 0 for PWM, 2 for analog and 1 for stepper. Only the comments tell which is which, and the analog branch sits before the stepper one, so the numbers don't even read in order. If the configuration side ever renumbers the types, these literals silently route values to the wrong output. That is the risk I want to remove.

The fix is to give the three types named values on SensorAndBrakeConfig, next to BrakeTypeAttached, and compare against those. That class is where the type is defined, so the names live in one place. Their values must stay 0, 1 and 2 so behaviour is unchanged. A value outside the three still falls through with no output, as it does today. Other places in the project that compare BrakeTypeAttached() to literals probably need the same treatment, so I still need to search for them. A test should assert that each named type reaches SetPWMDutyCycle, SetAnalogVoltageOut or RunStepperToAbsPos respectively.